Copying files or folders in the file browser moves them instead: the originals vanish from their source folder. Also, when the server rejects the operation, the UI still reports success. Copy should leave the sources in place, and failures should surface with the server's reason.

The copy operation builds a ContentsCreationData request for ContentService.Create with the destination as ParentContentId and the selected items as SourceContentIds, but it passes ContentsCreationAction.Move. The server therefore relocates the items rather than duplicating them. This looks like a copy-paste slip from the move operation. The fix is to pass ContentsCreationAction.Copy. Everything else in the request is already right for a copy, so it stays unchanged.

The second bug is in the fall-through at the end of the method. After the success branch returns CreateByBoolean(true, ""), the final return also returns true with an empty message. Any failed response is reported as success. That final return should be CreateByBoolean(false, wrapper.Reason), so callers see the failure and the server's explanation.

Tests should check three things. Copying keeps the source items and creates duplicates under the destination. A rejected request yields a false result carrying the reason. The move operation probably deserves the same check, in case it shares this tail.